The weapon code is hard to read and full of leftover noise. The InitWeapon overloads in WeaponController declare a null Weapon, copy a temporary into it, and then return it. One overload computes a destination vector it never uses. The shot-direction update uses names like dy1, dy2 and targetPosition2, which hide what they mean: dy2 is really a horizontal distance. The weapon behaviour classes have the same problems. I want this code tidied so it is easier to maintain, with no change at all to how weapons are created, aimed or behave.

Right now each InitWeapon overload in WeaponController follows the same pattern. It declares `Weapon weapon = null`, calls `m_currWeaponPrefab.InitWeapon(...)` into a `tempWeapon`, assigns that to `weapon`, and returns it. Two locals and an assignment that never changes anything. The overload taking `position` and `beginPos` also builds `destPos` from `targetWeapon.position` under a "Destination" comment and never reads it afterwards. None of this is a bug. It is clutter that makes each method look like it does more than it does.

The shot-direction code is worse for readability. In the `CS_RAGDOLL_FREE` branch, `dy1` is the vertical offset of the touch target from `targetWeapon`. `dy2` is `Mathf.Abs` of the x difference, so it is a horizontal distance despite its name. The vector that ends up as the aim point, `targetWeapon.position` lowered by 0.2 on y, is called `targetPosition2`. Anyone reading `(targetPosition2 - targetPos).normalized` has to trace back to learn which one is which. I'll rename them to `dy`, `dx` and `aimPos`, so that the formula `(maxH - dx) * (distY - dy) * 1.05f` reads as what it is: a lift that is larger the closer the target sits to the weapon horizontally and the further it sits below the threshold vertically.

I'll return the prefab call directly instead of routing it through temporaries. I also considered adding a shared helper for the screen-to-world conversion that the overloads repeat. That would change structure, not just names, and widen the review, so I'm keeping this pass to removals and renames that are obviously equivalent. I'll drop `destPos` outright rather than put it to use, because nothing depends on it. I'll also leave the existing typo `charAnimStae` alone, since renaming a field used across files belongs in a separate change.

Behaviour must not change at any edge. The direct return yields exactly the object the prefab's InitWeapon gives back, including null if it returns null. The renames are purely local. The conditions `dy < distY` and `dx < maxH` keep the same strict comparisons against the same values, 1 and 1. The 0.2 offset, the 1.05 factor and the `m_shotWeapon.gameObject.active` check stay as they are. I need to be careful that no later code in the method still refers to `targetPosition2` once it is renamed.

The same cleanup goes across the weapon behaviours. In WeaponStuckBehavior and WeaponHitBehavior, the `CharacterBone e` locals become `charBone`. In the stuck, hit and explode behaviours, the direction aliases (`v`, `dirPj`) go away and the switch cases assign the parameter directly. A redundant `.transform.transform` goes, and so do the trailing `yield break` statements at the end of coroutines, which add nothing. In WeaponShotBehavior, the `i < 1 ? true : false` ternary becomes plain `i < 1`, and its Weapon temporary becomes a direct return.

Since this is meant as a pure refactor, the main check is that the project still compiles and that play feels the same. Any test should pin down a few things. Each InitWeapon overload must still return the instance the prefab creates. In ragdoll-free state, a touch target just below and near the weapon must still get the same upward correction to its y before the direction is normalised. Bullet creation in the shot loop must still play the particle only for the first bullet.